DalnomexNavMeshAgent routes simple boolean results through chains of throwaway locals (flag2, flag3, flag4, flag5) before each `if`. This makes SetDestination and the raycast/sample helpers hard to read and review. The goal is a tidier version of these methods with exactly the same behaviour, so later navigation work is easier to follow.

In SetDestination, the `target != Vector3.zero` test is stored in flag2 before it is checked. The result of `agent.SetDestination` is copied into flag3 and then flag4, and flag is copied into flag5 before the path is converted with `NavMeshPathToPath`. The helper that calls `agent.Raycast`, and the one that calls `NavMesh.SamplePosition`, each copy their result flag into flag2 before testing it. None of these extra locals is read again. I'll inline each condition directly into its `if`. I'm keeping `flag` itself, because the later branches and the return value depend on it.

The edge case that matters is a zero target. flag starts as true and is only changed inside the non-zero branch, so a `Vector3.zero` target still leads to `NavMeshPathToPath` on the agent's current path. That behaviour stays as it is. A regression test should cover three cases: a reachable target, a target where `agent.SetDestination` fails (flag becomes false and the path is not updated), and a zero target. It should also check that `point` is set only when the raycast or sample reports success.